Callers of the search index cannot currently ask which fields the indexed documents actually carry. The wanted outcome: pass one document id or a set of ids (or nothing, for the whole index) and get back the field names that those documents' postings use. Callers should also be able to get the combined field sets, meaning the space-separated groups that postings were indexed with, either per set of documents or for the whole index. Ids that the index does not contain should simply be ignored and should not cause an error.

This class already wraps index access in Read(reader => ...), and that is how it answers lexicon questions such as data type references. It has no query for fields, even though the reader exposes a FieldManager and a DocumentMetadataManager. I want to build the new queries in the same style. For each document id I take the internal id from DocumentMetadataManager.GetInternalDocumentId. Then I ask FieldManager.GetFieldCodesForDocuments for the codes those documents use. A field name counts as present when any of the codes from GetFieldCodesForField for it is in that set, so I put the document codes in a set to make that test cheap.

The lookup returns -1 for ids the index does not hold, so I filter on nId >= 0 before asking for codes. That puts unknown ids in one shared helper instead of every caller. When the collection of ids is null, I read it as "the whole index" and use GetFields directly, which avoids working out codes for every document. The single-id overload just wraps the id in a one-element array. Combined fields map each code through GetFieldsForCode, while the no-argument form uses GetCombinedFields. Everything comes back as a ReadOnlyCollection, matching the existing methods.

Tests should check that fields are limited to those the given documents use, that unknown ids are skipped, that a null collection returns every field, and that an empty collection returns no fields. I still need to look at how GetFieldsForCode orders the names inside a combined string, and whether duplicate codes can occur.